The visitor management screen keeps casting field descriptors to CoreFieldDescriptor just to read IsUdf and UdfPartition, even though the values it works with already expose those members. The extra casts clutter the UDF filtering and partition checks, hide the actual logic, and trigger redundant-cast warnings. The same pattern appears in other client components. I want these needless casts gone so the code reads plainly. Nothing about which Personnel or Visit UDFs are collected or offered for a site should change.

Today the constructors build _personnelUdfFieldDescriptors and _visitUdfFieldDescriptors by filtering the type description with a lambda that casts each field to CoreFieldDescriptor before reading IsUdf. The two availability checks also cast udf before reading UdfPartition. They reject partition 0, accept any partition in CoreAppServerPartitions.GlobalPartitions, and otherwise compare the responsible application server for the site's PartitionID with the one for the UDF's partition. These members are reachable on the static types already in use, so the casts add noise and nothing else.

I'll drop the cast only where IsUdf and UdfPartition are read directly: in the Where lambdas, in the partition-0 tests, and in the GlobalPartitions.Contains calls. I'll leave the casts on FieldName when adding to the dictionaries, and the one passed into FindResponsibleApplicationServer, as they are. That keeps this change to the members I'm sure about. Those remaining casts still need a look later, for instance to see whether overload resolution or a different FieldName is involved. The same cleanup goes into the access request component, where the cast is to CoreFieldDescriptor for IsUdf, and the door component, where the casts are to IDataServiceObject for Container and State.

The main risk is member hiding. If FieldDescriptor, or the static type of udf, redeclares IsUdf or UdfPartition with new rather than inheriting them, dropping the cast would silently read a different member. I need to confirm they are the same inherited members. A cast can also throw for a descriptor that isn't a CoreFieldDescriptor. If the static type guarantees that relationship, no such case exists and nothing changes. If it doesn't, the lambdas have probably never met such a descriptor anyway, but I'll check. The null check on udf runs before any member access in both methods, so null handling is untouched.

Tests should pin down the existing behaviour. Only UDF fields land in the dictionaries, and duplicate field names still make Add throw. For the checks, a null udf gives true in the personnel check and false in the visit check. Partition 0 gives false, a global partition gives true, and otherwise the result follows the application-server comparison.